The private flag in GameEditor that records whether touch input is used is spelled `_bControllsTouch`, with a doubled "l". That makes it harder to search for and looks careless next to the correctly spelled names around it. The field should be spelled correctly everywhere it appears, with no change to how controls behave on any platform.

Today `_bControllsTouch` is set during initialisation. The code first compares `Application.platform` against the Windows, macOS and Linux players, the Windows and macOS editors, and WebGL, then inverts the result, so touch is on only for platforms outside that list. `updateControls` reads the flag after `updateKeyboard` to decide whether to take the touch path. The only problem is the misspelled name, so I am renaming the field to `_bControlsTouch` in the declaration, both assignments and the check in `updateControls`, and leaving the platform list and the inversion exactly as they are.

The field is private, so the compiler should catch any reference I miss inside this class. Other references could still exist through reflection, string-based lookups or serialized data, so I need to search the project for the old spelling. No test needs to change. A quick check that touch detection still comes out false in the editor and true on a mobile build would confirm that behaviour is unchanged.